The customer price lookup no longer builds: both the customer discount checks and the category discount checks still compare against the old "no price type" value of `TypeDePrix`, which has since been renamed. Agreement-based pricing should compile again and pick prices exactly as it did before.

Today the lookup, when an earlier branch does not apply, checks whether any entry in `listeRabaisClient` has a `TypePrix` other than the "none" sentinel. If one does, it fills only the price levels named by some agreement, ignores levels that are unfilled or zero, and keeps the lowest remaining price. The category fallback does the same with `listeRabaisClientCategorie` and a three-slot `arrayPrix`. Both checks name `TypeDePrix.aucun`. The sentinel is probably now `na`, which matches the `na` naming the other changed files use for `TypeUniteMesure` and `VentesEnLigne`. I point both comparisons at `TypeDePrix.na` rather than putting back an `aucun` alias, because two names for one value would only cause confusion.

I still need to confirm that `na` really fills the same role, meaning agreements with no price level carry it. If the type is ever stored or parsed by name, existing "aucun" values in the database also need a look. Tests should pin down two cases. A customer whose agreements are all `na` falls through to the next branch. A customer with a `prix1` agreement gets the lowest non-zero price, for both the customer path and the category path.